The property ID enumeration is moving to a consistent naming scheme grouped by owner (form, printer, layer, data, shared base), and its old abbreviated names are going away, for example CPerTime, MModTime, MModRevsionNumber, PgeKinsoku and FNam. The form class still reads its author, contents, creation and update times, revision number, editor version, kinsoku setting and name through those old names, so it will not build against the renamed enumeration. The form's public properties must keep returning exactly the same values and behave as they do today. Unused namespace imports in the file should also go.

Today each read-only form accessor casts the result of GetProperty for one enumeration member. Author and Contents cast to string. The creation and update times pass the stored string through GetDateTime. The revision number is cast to long. The editor version is a string, and the name comes from FNam. Kinsoku is the one writable property: its setter runs CoReports.NullCheck and then calls ChangeProperty. None of that logic is wrong. The only problem is that the identifiers it depends on are being renamed, with form-specific members taking a Form prefix and the name moving to the shared BaseName that the printer and layer classes now use as well.

I will only swap identifiers and leave every cast, conversion and the null check exactly as they are. I could keep the old names as aliases inside the enumeration, but that would leave two names for each ID and defeat the point of the cleanup, so I will update the callers instead. The risky spots are the places where the mapping is not a simple prefix. FNam becomes BaseName, Author becomes FormCreater, and MModVer becomes FormEditorVersion. I still need to confirm that each new member resolves to the same stored property as before, and that the stored types still match the casts, especially the long for the revision number. I also want to confirm that nothing in this file needs the Geometry or ExceptionInfo.Command namespaces before I drop those imports. The compiler will settle that. Every other reference to the old names across the project also has to move in step, including the text/data object, printer and layer classes.

A test should load a form that has known metadata and check that each accessor returns the same values as before: creator, contents, both dates, revision, editor version and name. It should also pin down that setting Kinsoku round-trips through the getter, and that setting it to null is still rejected.